The camera's left/right turn limits break when the starting heading is near north. A camera that starts at yaw 0 cannot turn left at all, because the limit below zero is never reached as the angle wraps to 359. The same happens with limits above 360. Turning should stop about 40 degrees either side of the start, whatever the start heading.

Today the horizontal input branches compare `transform.eulerAngles.y` directly with `minAnglef`, `maxAnglefA`, `minAnglefA` and `maxAnglef`. Those bounds are offsets from the start yaw, so they can fall below 0 or above 360. Unity reports `eulerAngles.y` only in the 0–360 range. With a start yaw of 0, turning left makes the reading jump to about 359. That is above the left branch's `maxAnglef` check, so the camera freezes. A start yaw near 360 breaks turning right the same way. I could wrap each bound into 0–360, but then a range that crosses zero needs split comparisons in both branches. Instead I bring the yaw into the same unwrapped frame as the bounds: `angle + Mathf.DeltaAngle(angle, transform.eulerAngles.y)`. This assumes `angle` holds the start yaw, which I should confirm. The result stays linear near the start and only misbehaves beyond ±180 degrees, well past the ±40 limits.

The check happens before the 20 deg/s step, so one frame of overshoot remains. A test should put a `camerRotate2` at yaw 0, hold Horizontal at -1 for a few seconds, and assert it settles near 320 with a small tolerance.